The test classes for heroes, battles and events each carry their own private helpers for editing the game's canned server answers. These helpers copy the data, change an answer, set player values in the start and poll answers, write a raw answer, wait on frames and read the player. The copies have drifted. Some take a file name with ".json" and some a command. Some take JsonNode and some JsonObject. Some take int values and some object values. Writing a new test means copying one of them again. There should be one shared set on the common test base, with one naming style for answers.

HeroesTests has its own DataWithStart, which copies the data and edits gu/f.json as a JsonNode. Its DataWithPlayer takes int values and writes them into "i4" of the start answer, and into the poll answer only where the key already exists. It also has a private Answer that writes a file without creating any folder, and a private Player. BattleTests holds near twins of these: Until, an object-valued DataWithPlayer, a Change over JsonNode, and its own Player. EventsTest has Start, Player, DataWith and Change, but there the argument is a file name with ".json" and the edit gets a JsonObject. Three copies of the same idea exist, each with a slightly different signature.

I want to move one version of each helper to GameTest. That covers Player, Until, LaunchTown (the events Start, renamed so the name says it dismisses the announcement), and Change and DataWith keyed by command, so that "gu/f" means gu/f.json. It also covers an Answer that creates missing folders, plus SetPlayer and DataWithPlayer taking object values through JsonValue.Create. JsonObject is the better edit type, since the events tests call Remove on the answer. In HeroesTests, DataWithStart(edit) becomes DataWith("gu/f", edit). The lambdas there only use indexers and DeepClone, so they should still compile against JsonObject. The local DataWithPlayer, Answer and Player go away. Calls that pass int tuples should still work against the object-typed parameter, but each caller needs a look.

Two edge cases need care. SetPlayer must keep the old rule: it always writes to gu/f, but writes to poll/f only for keys the poll already sends, so a test cannot add a field the server never polls. Answer now creates the directory, which lets a test add an answer under a subfolder such as battle_v4/load_battle. That lets BattleTests use Answer in place of the raw File.WriteAllText. EventsTest keeps its own Until(Func<bool>) returning void. I should check that it hides the base version cleanly and does not clash, since it runs on a clock-based wait.

No behaviour of the game changes, so the existing tests are the check. Every heroes, battle and events test that edits data should pass as before. The most telling cases are the tier-less HUD test, the feeder filter test, the slider test with cloned heroes, and the events tests that remove keys.